This module still speaks the old question-model vocabulary: the legacy question type enumeration and its string helper, a loop-specific error category, the old authoring symbol table, and an asynchronous CBC design-file check. The rest of the application, including the MaxDiff settings form and the test/preview manager, now uses the shared question type enumeration and the CalvaVel variable cache. Bring this module in line so login detection, question renaming (including the CBC, conjoint and free-format special cases) and loop verification behave as before against the current data model. Window-owned callers also need a simple way to rename a question against the current study.

Right now the module compares question types against EQuestionType.Enum values: LOGIN when deciding whether a preview study needs a clone of the original's SurveyAccessManager, CBC_FIXED_TASK and CBC_RANDOM_TASK plus FREE_FORMAT during rename, and EQuestionType.EnumToString when building the loop error text. Other code that changes alongside this has already moved to QuestionType.Login and QuestionType.MaxDiff. So this file is probably one of the last places holding the rest of the migration back. The fix is to switch each comparison to the matching QuestionType member: Login, CbcFixed, CbcRandom and FreeFormat.

In the rename path, the CBC branch currently awaits AllowInvalidateDesignFileAsync(null, true) on the exercise returned by cbcManager.ExerciseByName. I am changing it to the synchronous AllowInvalidateDesignFile(). If it returns false, the rename still aborts. I need to check whether the enclosing method still has other awaits or needs to remain async once this one is gone. The conjoint check becomes a direct call to Extensions.QuestionTypeExtensions.IsConjointType. I am writing it out in full rather than as an extension call because the short form may not resolve unambiguously while both enum worlds are in scope. The confirmation prompt text and its Yes/No handling stay as they are.

After the rename, the code temporarily points study.QuestionManager at the listener's question manager. It then reloads variables and restores oOnlineQuestionManagerOld. The reload used LoadSymbolTableVariables with the authoring symbol table. The current model keeps variables in the CalvaVelManager cache, so the right step is CalvaVelManager.RefreshCache with SymbolTableType.Authoring. I am fully qualifying that type because it probably collides with another SymbolTableType in scope. The swap-and-restore around it stays the same. Callers that still pass an authoring symbol table will need a look later.

Loop verification still returns false with a "Loops - " prefix. The category becomes ErrorQueryType.Error, since the loop-specific value is not part of the current error model. The type name now comes from EnumerationExtensions.ToDescription. I should confirm that the QuestionType members carry descriptions, so the message reads as naturally as EnumToString did. Otherwise users will see raw member names.

Two small additions round it out. PreviewTypeToFolderName becomes an extension on PreviewType, so call sites can write previewType.PreviewTypeToFolderName(); existing static calls keep compiling. I am also adding a RenameQuestion overload that takes an IWin32Window owner and a question. It delegates to Extensions.QuestionExtensions.RenameQuestion with GlobalVariablesSingleton.Study, which gives WinForms callers an entry point without wiring up the event manager and dialog service themselves. The owner argument is not used yet.

Tests should pin down several behaviours:
- A preview study clones SurveyAccessManager only when a Login question exists.
- Renaming a CbcFixed or CbcRandom question is refused when the exercise disallows invalidating its design file.
- Other conjoint types prompt, and the rename is blocked if the user declines.
- The free-format branch still engages for FreeFormat questions.
- VerifyQuestionNotInLoop returns false with an Error-category message that includes the described type and the question name.
- PreviewTypeToFolderName still maps Undefined and every non-paper type to the Preview folder.